When a daily loss rule with the Exit action trips, it flattens the account, but the alert it raises does not say which condition was breached. Instead of a readable condition such as "Realized P/L < -20", the user gets no usable description. The alert should name the rule's condition in the same text form the filter editor accepts, so the trader can see why positions were closed.

Today the test for the Exit action turns the rule's alert off by setting exit.Alert.Enabled to false. It then only checks that the ESZ5 position on DEMO1 goes back to zero after a buy fills. That hides the alert path. The alert text is built from the rule's Condition, which is a filter description. That type has no ToString override, so the message probably shows the type name rather than the condition. The simplest fix is to make the filter description render itself. It should join its Conditions with " AND ", which is the same syntax TORLAFEN.UI.View.FilterDescription parses. That way any code that formats a condition into text gets something readable and round-trippable. Special-casing the message in the rule would not help other callers.

For the test, I leave the alert enabled, clear the shown buffer, and wrap the order in CloseMessages(shown) so the message box is captured and closed rather than blocking the run. The pump has to wait for both the net position to reach zero and the alert text to appear, because the alert may arrive after the exit fills. The failure message reports both values. Afterwards I assert that the captured text contains "exceeds the Rule: Realized P/L < ". I stop at the operator because the threshold value depends on the current realized P/L and the culture's number format.